Buying course 1 from the stage select screen does not work. The confirm window quotes the right price, but the purchase releases course 0, which is already open, so course 1 stays locked. The existing tests only passed because they levelled the player up and bought course 2 instead. Separately, a catch now raises the player by at most one level, so tests that relied on one big exp gain jumping several levels are wrong. Course 1 should be buyable at level 1: its price, title, map, fish, save data and analytics label should all match course 1. The menu tests should cover this.

In CourseReleaseGUI the tapped course number `num` is used for two things. First it becomes 1 when it is 0, so that the price is read from `Bass3Define.OpenNeedLv`. Then it is turned back to 0 when it is 1, and that value is stored in `mStageNum`. So a tap on Course01 gets the course 1 price but stores stage 0. The purchase then marks course 0 as released. Course 0 is already open, so the buy does nothing useful. The main menu tests never hit this because they called `GM.AddPlayerExp(20, …)` and bought Course02, which is not remapped.

The fix I want keeps the price lookup's 0→1 adjustment in its own `priceNum`. `mStageNum` then takes the tapped number unchanged. I would rather not delete the price adjustment, because course 0 still has to read a valid price entry. The second remap looks like a mistake, not an intended rule. Whatever the confirm window shows (title, map, target fish) probably comes from `mStageNum`, so I will check that those now switch to course 1 as well.

AddPlayerExp now uses `if` where it used `while`, so one call raises the level by one at most. That breaks the test setups that used 20 exp to climb from level 1 to level 3. The course purchase tests no longer need any levelling. At level 1, course 1 needs level 3, so the price is two missing levels at 500 each, which is 1000. That keeps the money checks at `FastStartCoin + 300 - 1000` and 300. The rod test still expects the second rod at level 3. For that one I set `GM.PlayerData.Level = 2` before the same exp call, so a single level-up reaches 3 and `tackle` comes back true. The rod window and landing tests need the same kind of adjustment.

The tests should pin down the following. The confirm CoinNum shows "1000". The Title sprite is `moji_fieldopen_circle_jp` and the Map sprite is `g_map01`. Fish3 shows `fish_name_13`. After Buy, Course01/Lock is hidden and Course02/Lock still shows. The saved `CourseRelease` begins true, true, false. That check guards that course 0 stays open and course 2 is not released. The analytics log should read `ReleaseField_Course01`, and the release of course 1 should survive `EngineLoop.Reset()`.

The edge case to watch is course 0 itself. Its price still reads entry 1, and it now stores 0, the same as before. The Host argument order changes in the same pass: a word that parses as a number is now treated as a number before any object lookup. Without that, the numbered stage-select objects would swallow numeric arguments. That has its own test, so the menu tests do not depend on it.